When a checklist is copied to the clipboard as comma-separated lines, the commas after the circle name, its kana reading and the pen name come out full-width. Pasted into a spreadsheet or another tool, those fields run together and every later column shifts. The separators between fields should always be plain half-width commas. A comma typed inside a circle name, kana, pen name or memo should still turn full-width, so it never splits a field. The rest of the output should stay as it is: fields widened, kana as full-width hiragana, the clipboard left empty on a limit error.

In btnClipOut_Click each line is built from small format templates made by Circle.CreateFormat. The circle name, kana and pen name templates end with a trailing comma. Circle.FormatString fills them in, and the result goes through CatRomSetup.StrConv with VbStrConv.Wide, plus Hiragana for the kana. That conversion widens everything it gets, including the trailing comma, so those three separators become full-width. The space and HP templates also carry trailing commas, but they are not passed through StrConv, so their separators stay half-width. The memo has no trailing comma because it is the last field.

I'll take the comma out of the circleName, circleKana and penName templates and append a plain "," after each StrConv call. Widening then applies only to the field's own text. I also considered converting everything and afterwards replacing full-width commas with half-width ones. That would turn a comma the user wrote inside a name or memo back into a separator and split the field, which is the reason the fields are widened in the first place. Appending the separator after conversion keeps both behaviours. It also leaves the line order unchanged: space, name, kana, wish and buyer text, HP, pen name, memo, newline.

Edge cases: an empty name, kana or pen name still gets its half-width separator, so the column count stays fixed. A comma inside any widened field still becomes full-width. The Hiragana flag makes no difference to the separator, since the separator never reaches StrConv. The per-line limit check probably counts characters, and a half-width comma is still one character, so the result should not move. I still need to look at whether the check measures bytes or width. I'll also update the summary comment to say the separating commas are added after widening.

A test should copy a checklist whose circle name contains a comma and read the clipboard back. Each line should split on half-width commas into the expected number of fields, with no full-width comma at any field boundary. The name's inner comma should come back full-width. Existing checks on the widened kana and the empty clipboard after a limit error should still pass.